The mouse sensitivity and stick dead-zone fallbacks in this input axis constructor are hard-coded as 0.02 and 0.25. That makes them hard to find and to keep consistent with other code. They should be named defaults defined in one place and reused, with no change in behaviour.

Right now the constructor sets Sensitivity to 0.02f when no sensitivity is passed and the input is a mouse axis. It sets DeadZone to 0.25f when deadZone is null. A supplied deadZone is kept only if it lies strictly between 0 and 1, and otherwise becomes 0. These magic numbers are buried in the constructor, so any other place that wants the same defaults has to copy them. I plan to replace them with named constants, DefaultMouseSensitivity and DefaultStickDeadZone. Their values must stay 0.02f and 0.25f so nothing changes at runtime. I prefer constants over constructor parameters because callers already pass null to mean "use the default".

The scrollwheel branch still forces deadZone to 0, and useDeadZone still follows whether DeadZone is non-zero. Where the constants should live, and whether other files use the same literals, still needs a look. A test should check that a mouse axis built with a null sensitivity gets 0.02. It should also check that a null deadZone gives 0.25 with useDeadZone true. Finally, deadZone values of 0, 1 or negative should still give 0.